The serialization code in ContentFilter uses a local named `temp` for the Hashtable that carries FilterData, both when saving and when loading. The name says nothing about what the variable holds, which makes the save and load paths harder to read and compare. Rename it to something descriptive without changing behavior or the serialized format.

When saving, the method copies each FilterData entry into a Hashtable keyed by the ContentType's string form. It then stores that table under "FilterData" alongside "Name". The deserializing constructor reads the Hashtable back and rebuilds the KeyValuePair<ContentType, bool> array by parsing each key with Enum.Parse. In both places the local is called `temp`, so it reads like scratch space rather than the serialized filter table. I'll rename it to `filterTable` in both methods so the two paths mirror each other.

This is a pure rename of method-local variables. The serialized key names "FilterData" and "Name", the Hashtable type, and the parsing logic all stay exactly as they are, so existing saved data remains compatible and nothing outside these methods needs touching. The existing comment about Hashtable order not being guaranteed still applies unchanged. A round-trip test that serializes a ContentFilter and checks that FilterData and Name come back equal (compared by key, not order) would confirm nothing shifted.